When a goods line arrives with a quantity of exactly zero and no unit price (or a unit price of zero), the validation step fails partway: every field after the unit price is left unset. A zero quantity should instead be handled like a missing one, so the unit price and quantity still get sensible values and the rest of the line is processed normally.

Right now the unit price is derived as TotalPriceNet / Quantity, falling back to 1 when the result is null. A null quantity takes that path safely. A quantity of exactly zero does not: decimal division by zero throws, control jumps to the catch, and, as the comment notes, nothing below gets set. The next step, which recovers the quantity as total divided by unit price, was written for zero quantities but only ran when the unit price was already non-zero as read.

I'll check for Quantity == 0 before dividing and use 1 for the unit price, the same fallback a missing quantity gets. Because ?? binds tighter than the conditional operator, the existing "/ Quantity ?? 1" part keeps its meaning for every other quantity. The alternative, a local try/catch or skipping the line, would still leave fields empty. Setting the unit price to 1 means the following step now always runs for zero quantities and sets Quantity to TotalPriceNet / 1. If both unit price and total were missing, the earlier line probably leaves TotalPriceNet at 1, so the quantity comes out as 1. Tests should cover these cases: a zero quantity with a null or zero unit price and total 10 gives a unit price of 1, a quantity of 10, and the later fields populated. The 10 / 4 = 2.5 case and the null-quantity case should behave as before.